The MC16 configuration tool hard-codes the panel's sizes as bare numbers across several forms and the packet layer. Zones loop to 16, users to 48, outputs to 5, the event history walks 100 entries, and memory addresses such as 2378, 746 and 778 are typed inline. These copies can drift apart, and supporting a panel with different counts means hunting down every literal. The counts and addresses should come from the one device description in the interface_Z16 library, so the name lists, bypass dialog, Contact ID pages and packet handling all agree with each other.

This file fills the zone, user and output list views, both with defaults and from the saved XML sections Zone_Names, User_Names and Output_Names. It also drives the zone-bypass dialog. Each of these loops has its own literal bound: 16 zones, 48 users and 5 outputs, where output 1 is the siren and the rest shift down by one. The same 16 also sits in the bypass form's checkbox array, the Contact ID page builder and the event-text code that indexes listViewZoneList. The packet layer compares block start addresses against 2378, 746 and 778. None of these numbers is tied to any other, so a change in one place can leave the rest behind without any error.

I am using the interface_Z16 Device_Map as the single source. It is already the panel's memory description and it holds recall_start, status_start, eventq_start and their sizes, so that is where the counts belong. I considered adding a private constant to each form, but that only moves the duplication. Device_Map also lets the packet code and the UI share their numbers. In this file I am adding a using for interface_Z16 and bounding the loops by Device_Map.Number_Zones, Number_Users and Number_Outputs. The siren special case stays keyed to y == 1. The other forms need the same treatment. The bypass form's designer code uses the fully qualified name, because designer files tend to lose using directives.

There are edge cases. If Number_Outputs is ever below 1, the siren row disappears. The bypass dialog's two-column layout assumes eight per column, so a count above 16 probably needs a layout change. The event-text code indexes listViewZoneList by zone number, which works only because the loader and the range check both now use Number_Zones. The history loop's bound also depends on eventq_image being large enough. I still need to check that Number_Events times 16 bytes fits inside the eventq region.

A test should pin down that Device_Map gives 16 zones, 48 users, 5 outputs and 100 events. It should also check that recall_start is 2378 with size 34 and status_start is 746 with size 32. The loaded list views should then have exactly those row counts.